Attaching a database connection to a log item fails when the connection isn't open yet, because reading its server version throws. Logging should still record the endpoint, database name and type for a closed connection, leaving the version empty, so diagnostics never break the caller.

Right now the facet method sets the endpoint from DataSource, the name from Database, then passes dbConnection.ServerVersion straight to SetDatabaseVersion before setting the type. The existing comment already admits that reading ServerVersion may throw depending on connection state. For a freshly constructed, unopened connection this is the normal case, so logging such a connection blows up partway through, and the database type is never recorded. DataSource and Database are safe to read from the connection string, so only the version is the problem.

I could wrap the read in a try/catch, but the condition is known up front: ServerVersion only makes sense on an open connection. So I check State == ConnectionState.Open and pass null otherwise, which needs System.Data imported. Passing null probably still stores the key with a null value, which the test relies on. The test should build an unopened SqlConnection with a connection string, attach it, and assert that the database name comes through, the version is null, and the type equals the connection's full type name.